When a pupil moves to a different class on the Change Student Class screen, only their class is updated. Their grade stays at the old one, so a pupil can end up listed in a class of one grade while recorded under another. Saving should also set the pupil's grade to match the new class.

The save handler runs a single UPDATE on pupils that sets Class to the selected combo value for the pupil in Vals.PuStudentVARID, and nothing else. The grade column therefore goes stale whenever the new class belongs to a different grade. I will extend the same statement to also write grade, taking the value from Functions.Get_class_grade for the selected class. Doing it in one statement avoids a second round trip and a window where class and grade disagree. If the lookup returns null, I pass an empty string instead. That edge case is worth keeping in mind, because it clears the grade rather than leaving the old one in place.

The undo path on the class history screen probably needs related work, since it reads class ids by grid aliases. The test should move a pupil from C2/Grade 2 to C1 and then assert that the row reads "C1 Grade 1" and that SUCCESS is shown.